Opening the chat tab from the navigation panel and typing a message into the chat window does not show the message in the window's scroll list. Players need to see their own line appear right after sending it, so the kingdom chat is usable and shows that the message went out.

The chat tab in the nav panel opens the global chat window, and its scroll list already shows a name row reading "Standalone:". What is missing is the path from the text entry area into that list. When the player types text and presses Return, the line probably never reaches the list locally, or it only arrives through a server round trip that a standalone world does not make. I need to follow the entry field's submit handler and see where the line is dropped. Then I make sure a sent line goes into ScrollList as a ChatNamePrototype row plus a ChatTextPrototype row. I'd rather do that by feeding the same path incoming messages use than by building a separate local-echo branch that could show the line twice once a server echoes it back.

The test starts a world and presses the Chat tab. It waits for the "Standalone:" name entry, types "Hello kingdom" into TextEntryArea, sends Return, and waits until a ChatTextPrototype row holds that exact text. That pins down both the submit key and the rendered text. I still need to check what empty input should do.